Enemy tanks keep firing at the player even after the player has left their stopping range and they have gone back to chasing. Their shells also fly along the tank's own facing rather than toward the player, so an early shot misses. Tanks should stop firing once the player is out of range, and every shell should travel toward the player.

When the player is inside the stop band, the update code calls navObj.Stop(). While isStopTank is false it also schedules FireBullet. Once FireBullet runs it sets isStopTank, so no further scheduling happens. When the player leaves the band, the code resumes navigation and clears isStopTank. Nothing cancels the firing that was already scheduled, though, so the tank keeps shooting while it chases. The fix is to call CancelInvoke("FireBullet") in that out-of-range branch. That stops the repeat, and a later return to the band schedules it again because isStopTank is false. Only clearing the flag would not work.

Inside FireBullet, the shell is turned with LookAt toward navTarget. The force, however, uses transform.forward, which is the tank's axis. That means a tank that hasn't yet turned fires off target. I'll switch the force to clone.transform.forward.

The same two fixes apply to the sibling enemy scripts. For EnemyScript2 only the aim change is needed. Tests should check two things. First, placing the player in the band gives one shot, and moving far away adds no more. Second, the first shell now hits before the tank turns, so the health test needs a shorter wait.